During the ascent, each ascend step takes its target depth and park time from the descend table instead of the ascend table. A mission with differing tables ascends to the wrong depths. Each ascend step should use its own entry's depth and park time.

In the ascend branch, the code sets depthSetPoint and parkTime from MissionConfigFile.descendTable[depthTableNum]. Its comment says the PV comes from ascendTable and that both tables share the index depthTableNum. That only holds when the two tables match. A mission with one descend entry (depth 10) and three ascend entries (8, 4, 0) would make ascend step 1 read past the end of descendTable. Even at step 0 it would aim for the park depth rather than 8. The cause is the wrong table, not the index. So the fix is to read depth and parkTime from ascendTable[depthTableNum], keep the index as it is, and rewrite the comment to match.

Other places that read descendTable while in the ascend state probably deserve a look as well. A test should run one full dive and check a few things. Ascend should move through depthNum 1 and 2 as the pressure passes 7 and 3, reach Init Profile near the surface, and not throw on the shorter descend table.